The tools name the JSON-RPC error-code holder inconsistently: McpError, McpRpc, McpErrors, ErrorCodes, McpErrorCode. This scatters one set of codes across several names and makes the tools hard to read and maintain. All tools should refer to a single, consistently named set of error codes.

CapOpenEndsTool throws McpException with McpError.InvalidParams in two places. One is when args is null. The other is when both elementIds and systemIds parse to empty lists. Sibling tools do the same job through McpRpc, McpErrors, ErrorCodes and McpErrorCode. Probably these grew up separately, so one concept ended up with five spellings, and tools must be careful to pull the same numeric codes.

I am settling on McpErrorCodes as the one name and changing every call site to it, including FlexShared's ParameterNotSet use. I am not adding aliases for the old names, because aliases would keep the drift alive. The messages and data payloads stay exactly as they are, so nothing a client sees should change. I still need to check that McpErrorCodes defines every member the tools use, at least InvalidParams and ParameterNotSet, with the same values as before. Then I can remove the old holder types, and a build confirms no stale reference is left. A test should pin down that a null request to CapOpenEndsTool still fails with the InvalidParams code.